Several spots in the main window code are hard to read. The network status helper takes two parameters called v1 and v2, which give no hint that one is the "network enabled" flag and the other is the name of the connected network. The PTZ save handler and the MD5 helper also keep throwaway locals that only rename something already at hand. The behaviour should stay exactly as it is. The names should say what the values mean, and the pointless intermediates should go, so the next reader does not have to puzzle them out.

changeNetworkStatus(string v1, string v2) sets status to "disabled" when v1 is "0". When v1 is "1" it gives "not connected" if v2 is empty and "connected to " plus v2 otherwise. The logic makes it clear that v1 is the enable flag and v2 the connected network name, so I'm renaming them to enableNetwork and connectedNetwork. The branches and strings stay the same. The parameters are positional, so callers probably need no edit, but I'll confirm nothing relies on the old names through named arguments.

buttonSavePTZ_Click copies comboboxPtzHome.SelectedIndex into num and uses num only once. I'll pass SelectedIndex straight to mCore.saveCameraPTZ. The pan, tilt and zoom strings I leave as they are, since each carries a cast and a ToString and reads better named. getMd5Sum copies pass into temp and then encodes temp. I'll encode pass directly and call the byte array passBytes. The hash, the dash stripping and the lowercasing stay identical, because the login window compares its result against getMd5Password and any change there would lock users out.

This is part of a wider pass over vague names. The login window's str locals and the core's command2 and split msg declarations get the same treatment, so the style stays consistent. No test should change. The useful checks are that the status strings for the "0", "1" with empty name and "1" with a name cases are unchanged, and that getMd5Sum for a known input, including the empty string, returns the same hex digest as before.